The SIM-related enums in the programming tool use old C-style member names, some of them misspelled: SIM_TROUBLE_NOT_INSERRED, SIM_TROUBLE_PIN_REQUIERD, SIM_MODE_SINGLE, ACTIVE_SIM1 and so on. These names are awkward to read, hard to search for and out of step with normal .NET naming. The members of the SIM status, SIM mode and active SIM enums should get clear PascalCase names. Every place that uses them, including the system status display, must keep showing the same pictures and the same visibility as before.

In this file the system status code switches on TSimStatus, TSimMode and TActiveSim to choose a bitmap from Properties.Resources. It also hides the SIM 2 picture and label when the mode is single SIM. The member names follow an uppercase, underscore-separated style and contain typos such as INSERRED and REQUIERD. I want to rename the members so that the code reads naturally: OK, NotInserted, PinTrouble and GlobalError for status, SingleSim and DualSim for mode, Sim1 and Sim2 for the active SIM. This file only needs its references updated. The branches, the chosen bitmaps and the default cases stay as they are, so behaviour does not change.

I am renaming the members rather than adding aliases next to the old names. Duplicate names would leave the misspellings in the code and make it unclear which one to use. Since the enums are probably defined in another file, their definitions and every other switch or comparison across the project have to change together. Anything that serialises these values by name, or looks up strings keyed on the member names, would break quietly, so that still needs a check. If the values are only ever stored as integers, the rename is harmless. Similar cleanup is going on in the wizard code, where the end-of-wizard step is now called None instead of Exit.

A test should set each status, mode and active SIM value and check that the expected resource bitmap is chosen. It should also check that in single SIM mode pbSystemSim2Status and lblSystemSim2Status end up hidden.